The globe locator's latitude/longitude labels have no test. I want their current format pinned: whole minutes, not rounded up; the correct hemisphere letter for negative values; and two-digit minutes. A later change could otherwise shift map labels without anyone noticing.

The globe locator form formats angles through a private static ToStringDMS. It takes an angle in radians plus the positive and negative hemisphere characters. The tests already reach private members by reflection, using TypeOf with both candidate type names, TcGlobeLocatorForm and cGlobeLocatorForm. I follow that approach here rather than widening the method's visibility just for testing. I am not changing the formatter itself. The aim is to lock in what it does now, and I expect that to match the assertions I write.

The inputs are chosen to expose the easy mistakes. 0.5 radians is about 28 degrees 38.87 minutes, so rounding would print 39 where 38 is expected. The same value negated should produce the same digits with S instead of N, so the sign goes into the letter and not into a minus sign. An angle of 10 degrees 5.5 minutes checks that single-digit minutes are zero-padded to 05 and that the E/W pair works. The degree mark is written as \u00BA, the masculine ordinal indicator rather than the degree sign, to match the character the formatter uses.